The protobuf message classes for battles and related features read each field with redundant casts: an int field is assigned `(int)reader.ReadInt32()`, and likewise `(bool)`, `(string)` and `(double)` around calls that already return those types. The casts do nothing, but they add noise, make the message readers harder to scan, and trigger redundant-cast warnings. I want these deserialization paths cleaned up across the message files so that each field is assigned straight from the reader call. Decoded values and message behaviour must stay exactly the same.

Each message class has a read loop that switches on the wire tag and assigns the field. In this file, cases such as 8 and 16 in DBattleQuestInfo, and the scalar cases in the long run from 56 to 168 in SCBattleValidateResult, all read `levelId = (int)reader.ReadInt32();`, `useTime = (int)reader.ReadInt32();` and so on. The reader's ReadInt32 is probably declared to return int, since the same reader results are assigned without casts elsewhere, for example `result = reader.ReadBool();` and `token = reader.ReadString();` in this same file. So the cast is an identity conversion. It has no effect at runtime, and the compiler would flag it as redundant.

These casts probably came from code generation that wraps every scalar read in a cast to the field type whether or not it is needed. That explains why the pattern appears in every message, in this file and in the sibling HotMsg files, which also use `(bool)reader.ReadBool()`, `(string)reader.ReadString()` and `(double)reader.ReadDouble()`. The cleanup is therefore mechanical. I drop the cast wherever the reader call already returns the target type.

I considered changing the generator or template so that it stops emitting casts. I should still check whether a generator exists in the project and whether these files get regenerated, because if they do, the casts will come back. For now I fix the checked-in sources directly, since the readers must behave the same and the output is easy to verify by eye. I deliberately keep the switch structure, tag numbers and field assignments exactly as they are. The comment explaining that tag 48 (varint) and tag 50 (packed) both feed zhufuSkills stays unchanged, and so do the repeated and nested-message branches such as 26, 106, 146 and 178.

The edge cases are about types, not values. If a field were declared as something narrower or wider than int, say a long, an enum or a short, the cast might be doing real work, either as a required narrowing or as an enum conversion. Removing it would then either stop compiling or change which overload is chosen. Every field I touch here is assigned from ReadInt32 and named like a plain integer counter or id, and I should confirm each field's declared type is int before removing its cast. An enum-typed field would need to keep its cast. In the sibling files, the repeated-field lambdas that build humanRewards use `var vlist = (int)listr.ReadInt32();`. Removing the cast there leaves vlist inferred as int, provided ReadInt32 returns int, so `humanRewards.Add(vlist)` is unaffected.

The same cleanup goes into the other HotMsg message files that share this pattern, including the ones reading errorCode, seed, rankRatio, balanceSN, boxId, enemySkillRate and the bool flags. That keeps the style consistent, so there is no mix of cast and uncast reads. Any remaining files with the same generated shape should get the same treatment, and I need to search for the pattern rather than assume I have found every case.

Since behaviour should not change, the useful test is a round trip. I encode a message with known values for every field, including negative ints such as a seed or errorCode, zero, and int extremes, and check that decoding still produces identical fields. SCBattleValidateResult is a good candidate because it has so many fields, including the two-byte tags 128 through 168. Beyond that, a clean build with no new warnings or errors confirms that the types line up.